The monitoring job's signature update always asks ClamAV's DNS TXT record for current versions, so it cannot be steered or tested without DNS. The version lookup should be injectable, and the monitoring test should show that the update still loads from the mirror when the lookup returns nothing.

Right now MonitorService builds its SeccavDownloader with the signature dir, the mirror URL and two nulls. The last argument is the version lookup, and null means the downloader falls back to ClamAV's DNS TXT record. So the monitoring job's update depends on real DNS and nobody can swap that out. I'll add an init-only VersionLookup property, a Func<CancellationToken, Task<ClamVersions?>>, and pass it straight through as that last argument. Left unset, it is still null, so production behaviour stays on the DNS path. An init property fits better than another constructor parameter: the constructor already takes five arguments, and only tests need this.

In MonitoringJobTests, the test that points settings.MirrorUrl at a local mirror should set VersionLookup to a lambda that returns null. That is the "no DNS" case. It needs the SecManager.Core.Antivirus using for ClamVersions. The test should pin down that, with no version answer, the update still loads from the mirror and the monitor keeps running. How the downloader actually reacts to a null lookup result is its own logic, and I still need to check it.